All through the codebase the configured language is checked against the bare numbers 1 and 2. Relationship codes are compared the same way, for example 15 for "not related / group females". Nothing in the code says that 1 means Arabic and 2 means English, and the existing comments just say "language 1". That makes the branches easy to misread or get backwards. These checks should refer to the languages by name so the intent is clear, and behaviour must stay the same.

In this file, GetDbName appends "_AR" when AppConfig.Language equals 1 and "_LA" for anything else. The two name validators branch on Globals.m_Configuration.Language being 1 or 2. When the language is 1, one validator accepts English names and the other accepts Arabic names, and for 2 the roles swap. Blank text passes both. The literals carry the meaning on their own. The same 1 checks are repeated in the forms and the report code, and 15 appears as a relationship code there too. I want a named enum, SelectedLanguage, that lives in TurkeyOffline2011.Util, with Arabic as 1 and English as 2. Every comparison then becomes (int)SelectedLanguage.Arabic or (int)SelectedLanguage.English.

I am keeping the Language property an int and casting the enum at each comparison, rather than retyping the config property. A cast touches only the comparisons and leaves the config storage and its other readers alone. This file needs a using for TurkeyOffline2011.Util. It is the only namespace change it needs, since the Globals references are already fully qualified. The other files that compare Language to 1 or the relationship to 15 need the same treatment, and for the latter that means a Relationship enum with a Notrelated member. The enum values have to match the old literals exactly, or the branches would flip silently. A test should pin down that GetDbName still gives "_AR" for language 1 and "_LA" for 2. It should also check that each validator accepts the same script per language as before, and that blank input still passes.